The sql:table() function checks that a table exists by querying the database metadata, but it never closes the result set that the lookup returns. Each call therefore leaves a cursor or statement open on the connection. In long-running transformations this can exhaust database resources. The result set should be released on every path, including when the check throws.

Right now the code gets the metadata from the connection and calls getTables with the table name. It then calls next on the resulting ResultSet once to decide whether the table exists, and either throws an XPathException with code SXSQ0004 or builds an SQLTable. The ResultSet is never closed, so every existence check leaks it until the driver or garbage collector happens to clean up. Java methods here are reached through lazily cached dynamic handles such as nextHandle. So I'll add a matching cached handle for ResultSet.close with signature ()V, using the void-returning MHV type rather than MH, because close returns nothing.

I want to capture the result of next in a local, close the ResultSet in a finally block, and only then test the flag. That way the set is closed whether next succeeds, returns false, or throws. It also stays closed before the "does not exist" exception is raised, not after. I don't reuse the set afterwards, so closing early is fine. One edge case: if close itself throws, that SQLException probably flows into the same outer handling as other SQL errors, which still needs a look. A test should check that the result set is closed both when the table exists and when it is missing.